When the hero attacks, auto-aim sometimes turns toward a farther target instead of the nearest one. Pressing Space in fly mode should attack and count a kill, but in a normal build it also triggers a debug reset of saved data. Both should behave correctly for players.

TargetsScaner picks its target by ordering the hits from Physics.SphereCastAll by h.distance. Any collider that already overlaps the sphere at the start of the cast probably reports a distance of 0, so nearby targets tie and the pick becomes arbitrary. I will sort by Vector3.Distance between the scanner and each hit's transform, which is what "nearest" means here. I could change the cast to an overlap query instead, but a sort key measured from the real positions is the smallest fix. In the hero test I will move a TrafficCivilian clone close at (-0.6, 0, 0.6), tap Fight, and assert the hero yaw becomes 315.

UIManager.Update deletes all PlayerPrefs on any Space press. That debug shortcut should only run in the editor, so I will gate it on Application.isEditor. This probably stops the Space press from wiping progress outside the editor. The fly-mode test will press Space and expect PlayerStats.EnemiesKilled to be 1. I will also null-check SoundManager.Instance in the popup coroutine so that it cannot throw when no sound manager exists.